In the game tests, the path to the current player's panel on the board is built in full in two separate tests. Each copy joins "GameUI/PlayerMsg/PlayerMsg" with the player's GameUIPosition, looked up through the game rule. That makes the tests harder to read, and if the panel naming changes, every copy has to be found and fixed. I want one place in the test class that says where this player's panel lives, with both tests using it and behaving exactly as they do now.

Two tests compute the same panel path. The first stores it in a local `panel` and uses it to wait for the Msg panel to return, with MoneyChange hidden and the new cash shown. The second uses it inline when clicking the player's icon before setting the seat to auto. Both call `Singleton<GameModule>.Instance.GGameRule.GetPlayerByID(Me.Id).GamePlayerData.GameUIPosition`. The class already wraps a similar lookup in a getter, `MySeat`, which returns `MyMatch.SeatOf(Me.Id)`. So I'll add a matching read-only property, `MyPanel`, beside it, with a short summary comment. I'm using a property rather than a helper method or a cached field because the game rule's player data is probably only ready once a match is running. A getter defers the lookup to each use, which is when the original code did it, so the timing stays the same.

In the first test I'll keep the local `panel` but set it from `MyPanel`. The lambda passed to `WaitFor` then captures a fixed string, as it does today, and doesn't repeat the lookup on every frame. The second test's click becomes `MyPanel + "/PlayerIcon"`. No new test is needed, since this changes no behaviour. The existing assertions on the Msg cash label and the PlayerIcon click check that the path still resolves. I should also search the rest of the class for any other copies of the concatenation.